When a channel is closed while messages are still waiting behind a long-running stream, those queued messages should complete as failed, with a channel-closed cause. Callers then do not wait on them forever. Today nothing pins this down. I want a test for it, and it must run without disturbing the shared board fixture that other tests rely on.

The fixture is shared across the tests in this class. It always starts its board and connects its channel on the same fixed serial link. A test that closes the channel would break every test that runs after it on that fixture. So the fixture needs a way to be built on a different link. I keep the parameterless constructor, which delegates to the usual link. I add an internal constructor that takes the link. The board startup moves out of the field initializer and into that constructor, so board and channel use the same path. The new test then builds its own fixture on a second link and disposes it through a using block.

The test sets addresses first. Next it starts a control message with an effectively unbounded receive timeout, and waits until frames actually arrive, so the stream is really occupying the channel. Then it queues two address-set messages behind the stream and closes the channel. For each queued message it asserts two things, with bounded waits. The message becomes done. Its cause is a ChannelClosedException, not a timeout or some other error.